The LAN connection notice shown when the monitor starts has its Next and Prev buttons swapped. Pressing Next goes backwards and Prev goes forwards, so users cannot page through the notice as expected. Next should move to the second page, and Prev should move back.

In the designer setup of the LAN connection message form, Button_Next's Click is wired to OnClickPrev and Button_Prev's Click to OnClickNext. The handlers look fine. The fault is only in the cross-wiring, so pressing Next on the first page never reveals Panel_Message2. The fix is to swap the two subscriptions in the designer code. I prefer that to renaming or swapping the handler bodies, because then the names keep matching what they do, and the designer file is the single place the buttons are bound to handlers.

To pin this down, I am adding a test in the MainWindowJobs tests. It opens a LanConnectionMessageForm as a dialog over main and waits until it is up. It clicks Button_Next, then checks that the form is still visible and that Panel_Message2 is now visible. The form is disposed afterwards. A similar check that Prev returns to the first page would be worth adding too, but the Next case is the one users hit first.